The in-process host page used by the tests can only serve the stock Default.aspx, so no test can check how the web part behaves on a page laid out differently, such as a page with two tickers. Tests need to start the host with a page changed to suit them. This would let them confirm, for example, that each ticker on the page gets its own script.

Right now HostedPage.Start makes a fresh temp application directory. It copies Default.aspx, web.config and site.xml into it, copies the three assemblies into bin, and creates the application host over that directory. The page is always exactly the copy that sits next to the test binaries. I want a test that puts a second SolraRio control on the page, but a second fixed .aspx just for that case would add another file to keep in step with the first. I'd rather have Start take an optional Func<string, string> that gets the page text and returns the new text. That way a test can do a plain string Replace on the existing ticker tag.

The rewrite has to happen after the copy into the app directory and before CreateApplicationHost, so the source file next to the binaries is never touched. The parameter defaults to null, and null means the page is left alone, so existing callers of Start() behave the same. The new test should ask for the page with the ticker tag duplicated under ID "news". It should then assert that pausescroller is set up for both 'ticker_div' and 'news_div'.